Some local variables in this file have misspelled or cryptic names, which makes the code harder to read and review. In the media-open check, the open result is called `hrror`. In the byte-grouping formatter there are `strLenght`, `mypt` and a throwaway `NewValue`. They should get clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: same return values, same messages, same formatted strings.

This is a readability cleanup with no change in behaviour. In the file-open check, `sourceFile.Open(name)` returns an int held in `hrror`. Any nonzero value means a broken installation. Zero together with a `Duration` of 0 is the other failure case. Calling it `result` is neutral and accurate, and the two comparisons stay as they are. In the formatter, `value` is cast to long via `NewValue` and then converted to a string. I can fold the cast into the `Convert.ToString` call because the temporary is used only once. `strLenght` becomes `strLength`. `mypt` is the position where the next space is inserted, so `insertIndex` describes it. The loop keeps its condition (length greater than 3), its start point (length minus 3) and its step of 3.

Edge cases stay as they are. Values are truncated toward zero before grouping, and negatives still become "- 123 456", as the comment says. I'm not fixing that here. Renaming is purely local, so nothing else in the file has to follow, and the related renames elsewhere in the project are the same kind of work. A test should pin down the current output for 1234.9, 1234567, -123456 and values of three digits or fewer, so that equivalence is shown.